The week view currently lays out like a one-week month view: a row of day-of-week headers, then a single row of seven narrow day cells. Users expect the classic weekly planner page. Within each resource's area, the first three days should be stacked in a left column and the next two in a right column. The last two days should split the remaining slot, one above the other. Each day should show its date at its top and list its own appointments below it. When grouped by resource, the weeks should still sit side by side under their resource headers. The month view must not change.

Today `WeekViewInfo.CalcLayoutCore` serves both the week and the month views with one layout. It builds a row of day-of-week headers, under resource headers when grouped, then one horizontal row of cells per week of `GetVisibleDays()`. It then hands each week container to `CellRunAppointmentLayout`, which lays appointment boxes across the days they cover. For the week view that gives seven thin cells in a strip. The need is a second layout. Only the month view should keep the existing path, so I branch early in `CalcLayoutCore` on `View is MonthView` and leave everything below the branch untouched.

The new path needs no day-of-week header row, since each cell carries its own date header. It adds resource headers only when `IsGroupedByResource` holds, and it gives each resource a column through `ColumnLeft`. Within a column I split at the midpoint and cut the height into three rows. The left half takes days 0–2, the right half takes days 3 and 4, and the third right-hand row is halved for days 5 and 6. For tiny controls I clamp the width to at least two pixels per resource and the height to at least 6, so the thirds and the halved slot never collapse to zero. I also cap the header height at the slot's height. The layout reads `days[0]` through `days[6]`, so it assumes the week view always yields seven visible days. I should confirm that holds for every week view setting.

Appointments are the subtle part. I could pass the whole week container to `CellRunAppointmentLayout` as the month path does. That helper probably assumes its cells form one left-to-right run, and here the cells stack and wrap between columns. A box spanning Wednesday to Thursday would be stretched across nonsense bounds. Instead I give each day its own one-cell container, run the layout on it, and then move the boxes and more buttons into the week container. I set each box's `ScrollContainer` to the week so scrolling and hit testing still resolve through the week. A multi-day appointment therefore shows as a box in each day it covers, which is the expected behaviour for this kind of layout.

Cell captions also need a home. Each cell kind formats its date differently, and a caption-format provider can override them. So I add an abstract `SetHeaderCaption(HeaderCaptionFormatProviderBase, GraphicsCache)` to `SingleWeekCellBase`. The horizontal cell uses the provider's `GetHorizontalWeekCellHeaderCaption` when it is non-empty. Otherwise it shows the day number, with the month name on the 1st, formatted in `DateTimeFormatHelper.PreferredDateTimeCulture`. `VerticalSingleWeekCell` must override it too, probably by picking the longest caption without the year that fits, via `DateTimeFormatHelperWin` and the cache's graphics. That is why the layout creates a one-pixel bitmap-backed `GraphicsCache` for the loop. I pass a null provider for now.

The class comment on `WeekViewInfo` must say it describes the month view and point to the new method. The shared test helper `Held` must change as well. It currently matches boxes to a cell by horizontal overlap alone, which breaks once cells stack vertically, so it should test full rectangle intersection. The month-view assertions still pass with that, because month cells in one week share a top.

The grouped week-view test should pin down several things. Thursday heads the second column: Monday's right edge is at or before Thursday's left, and the two share a top. Saturday and Sunday share a left edge and abut, with Saturday's bottom at Sunday's top. Sunday is at most about half Monday's height, allowing one pixel for rounding. The existing per-resource checks must keep holding: resource order, side-by-side weeks, and no-resource appointments appearing in each week.